When a new sound ambiance starts while another is playing, the old one should fade out smoothly from the volume it is actually at. Today its volume drops suddenly the moment the new ambiance appears, and only then fades. The crossfade should have no audible jump. The old ambiance should then fade to silence over its normal duration and be removed.

The fade-out in SoundAmbiance builds an ActionSerie with a linear ActionInterpolate over 2 seconds. Its update callback writes the interpolated value into m_VolumeTmp. The start value, though, is m_Source.volume. The test's numbers suggest that the source volume is derived from m_VolumeTmp scaled by the music volume (0.4): a rain at 0.5 settles at 0.2 on the source. If that is right, the two are on different scales. Seeding the interpolation with the already-scaled source volume and writing the result back as m_VolumeTmp scales it a second time, so the rain probably drops from 0.2 to about 0.08 on the first frame. Starting from m_VolumeTmp keeps the interpolation on the same scale as its target. The other fix the code suggests, dividing the source volume back out by the music volume, would break whenever the music volume is zero, so I don't want it.

A test should pin down the whole crossfade. The rain fades in to 0.1 after one second and 0.2 after two. One frame after the wind appears, the rain is still between 0.19 and 0.2. After another second the rain is at 0.1 and the wind at 0.2. Past two seconds the rain object is gone and the wind sits at 0.4, with no exceptions raised along the way.